In the grid's wrapper collections, the conversion lambdas passed to AdapterNotifyCollection name their parameter `zz`. The name says nothing about what it holds, which makes these constructors harder to read and review. The parameter should get a clear, descriptive name everywhere, with no change in behavior.

The GridSelectedKeysCollection constructor builds an AdapterNotifyCollection<PrimaryKeyValue, Infragistics.Controls.Grid.PrimaryKeyValue> over the core collection. It passes two lambdas. The first turns a core key into its wrapper through WidgetUtilities.ToXFExternalObject. The second turns a wrapper back into the core key through FromXFExternalObject. Both lambdas call their parameter `zz`, and so do the same constructors in the cell, cell-range, column exchanger, property setter, sort, group, summary and responsive collections. I'll rename it to `item` in all of them, because in each case it is a single collection element being converted.

This is a rename of a local lambda parameter only. The casts, the conversion calls and the later assignments to _implementation stay as they are, so nothing new needs testing. The existing collection tests should still pass. What matters is that the build succeeds and that every `zz` reference in each lambda is renamed together.